Maps currently load without their side tables. Ground heights and water, scroll stop areas, warps, the upper tile layers and the split-screen views are either never filled or left at defaults, so characters walk over flat ground, the camera never stops at area edges, warps do nothing, overlay tiles are missing and a two-view screen cannot be drawn. The file-index remap table is also never set up. A map with these files should behave fully, with each view following its own character. A map without them should still load cleanly as plain flat ground.

Right now `map_file_chg_tbl` is declared but never assigned, so it is null. Whatever walks it to find a map's file index (probably `map_file_tbl_idx_get`) has nothing to read. Every later read depends on that index. I'll give it the plain form: a single `{ -1, -1 }` end row, so every map reads the files of its own number. Remapping can come later as extra rows in front of that end marker.

Each table comes from a map file type read through `map_data_read`. Type 1 holds heights, 2 stop areas, 3 warps, 4 the upper layers and 5 enemies. I want one guarded read helper. It returns 0 when `map_ptn_file_tbl` is null, when the index or type is out of range, when the name is empty, or when the read fails, and every parser treats 0 as "empty". That matters because many maps won't have every file, and a missing one has to give a sane default: flat ground, no stops, no warps, and upper cells set to 0xffff. It must not throw or keep the previous map's data. For that reason each parser clears or fills its whole destination array, not just the part the file covers.

The formats are little-endian. The height and upper-layer files reuse the pattern header, with the width at byte 0 and the height at byte 2. I only take the low byte of each, which matches how the destination arrays are sized. A cell is read only if x is less than the width, y is less than the height and the offset is less than the size. Anything else gets the default. For the second upper layer, the file may simply stop after the first plane, so that check has to hold on its own.

Stops and warps are count-prefixed records. I stop at whichever comes first: the count, the destination array length, or the end of the buffer. This keeps a truncated file from reading garbage. Cell values are multiplied by 60 to get units. For warps, bit 1 of the flag is always forced on, `worp_para_cnt` is clamped to the parameter array, and `worp_chr_cnt` becomes the number of records actually read. The stop count and stop index are reset before parsing.

For the split screen, each of the two views keeps its own offset, cell size, dot size, limits and scroll position. The existing scroll and draw code (`gctrl_scroll_map`, `gctrl_scr_map_write`) works only on the single `scr_*` set. So instead of rewriting that code per view, I swap a view into `scr_*`, run the existing scroll and draw, and copy the scroll back out. After the loop I push view 0 again so the characters and anything after them see the main view. The followed character number goes in `scr_hensu[291 + idx]`, and `scr_hensu[290]` is the number of extra views. View indices outside 0..1 are ignored. If a view follows an invalid character, it falls back to `plyIdx`. When the view jump finds no view for a character, view 0 takes it over. Only view 0 moves the 3D camera, and only when the field manager is on.

Tests should check a small height file round-trip, including water (0x0F) and cells past the width. They should also check that a map with no files comes out as flat ground with zero stops and warps. Another test should decode a warp record field by field with a too-large parameter count and confirm the clamp. Finally, after a two-view draw, the `scr_*` values must equal view 0's, and each view's saved scroll must reflect its own character.